The shell's tabs cannot show the pages once those pages take their view models through their constructors. Today the main, kiosk, back-office and checkout tabs build their pages by type alone, which needs a parameterless constructor. When the Blazor home is active, the root content that shows the checkout page is built the same way. Every tab, including that root case, should get a fully constructed page with its dependencies supplied, the same way routed pages already do.

Right now the checkout page for the Blazor home case is set up as new DataTemplate(typeof(PosHostView)). The other ShellContent items probably declare their templates in the markup by type as well. A type-based template creates the page through its parameterless constructor. The pages, KioskBlazorView at least, now take their view model as a constructor argument and set it as BindingContext, so a type template either fails or skips the injection. The fix is to have each tab resolve its page from the application's service provider, which is how MAUI resolves routed pages. I'll add a small generic helper that returns a DataTemplate whose factory calls GetRequiredService on IPlatformApplication.Current.Services. Then I'll assign it to MainShellContent, KioskShellContent, BackOfficeShellContent and PosHostShellContent in the constructor, after InitializeComponent. The Blazor home branch should use the same helper for PosHostView.

Resolving inside the factory, instead of when the template is built, delays creation until the tab is first shown. That matters because the services may still be coming up while AppShell is being constructed. GetRequiredService fails loudly when a page isn't registered, so I still need to check that all four page types are registered in the DI setup. It is probably best to register them as transient so each template call gets a fresh page. Any ContentTemplate still set in the XAML should also be removed. A test should check that each tab produces a page whose BindingContext is the injected view model, both with and without the Blazor home.